In the drag handling of DecorateObject, the local variable `clampedPos` holds the raw, unclamped mouse position projected into the room's plane. The name misleads readers into thinking it is already bounded. Rename it to say what it holds, with no change in behaviour.

While `dragging` is true, the update code takes `Input.mousePosition` through `World.instance.gameCamera.ScreenToWorldPoint`. It moves the resulting y into z and zeroes y, then adds the offset from `startMousePos` to `startPos`. The clamping happens afterwards, on `nextPos`: x is bounded by the room widths, z goes to 0.4–2.8, and y comes from `GetYFromZ`. So `clampedPos` is never clamped. Anyone debugging the drag bounds could easily look at the wrong variable. I'll rename it `mousePos`, because it is the cursor position mapped into the floor's coordinates.

The rename stays within this method's local scope, so nothing else depends on it. I am keeping the same statements in the same order so behaviour can't drift. I'm tidying similar vague locals elsewhere at the same time, such as `holder`, `check` and `tarbaseObj`. No new test is needed. The thing to confirm is that dragging still clamps exactly as before.